In the chart code, the local that holds the result of `CompSpectrum.GetRange()` is named `RangeIndecies`. The name is misspelled, and it calls the two values indices even though they are wavenumbers. This misleads anyone reading the HQI overlay code. The variable should get a name that says what it holds, and behaviour must not change.

Here `CompSpectrum.GetRange()` goes into `RangeIndecies`. Its two entries are cast to int and passed to `HitQualityIndexProcessing.HqiPercentages` as range bounds. The first entry is also passed to `Sequence.WavenumberToIndex` to get `startIndex`. That conversion shows the values are wavenumbers, not indices, and the comment already speaks of "that wavenumber's index". I am renaming the variable to `WavenumberRange`. This is a readability cleanup across the chart files, together with the `refboi`/`scalingboi` renames and the `RangeIndecies` rename in the sibling file.

The rename is purely local. Every use in this method must change together: the two casts in the `HqiPercentages` call and the `WavenumberToIndex` argument. Nothing else here references the name. The argument order, the `(int)` casts and the `seq.Take(DisplaySpectrum - 1)` input stay as they are, so the compiler alone should catch a missed reference. No new test is needed. Existing overlay colouring results should stay identical, for example the same `startIndex` offset and the same `HqiPercent.Count` points.